When an Android accordion's shared Items collection is cleared, the native accordion empties, but the removed items stay wired to the renderer. Later edits to them, such as setting IsExpanded, still reach the control. Cleared items should be fully detached from the accordion.

On a Reset notification, the renderer unsubscribes AccordionItem_PropertyChanged from every item in this.Element.Items and then clears this.Control.Items. Clear raises Reset only after the shared collection is already empty, so that loop runs over nothing. Every old item keeps its PropertyChanged handler. Flipping IsExpanded on one of them afterwards probably pushes a change into a renderer that no longer has a native counterpart for it.

The native collection still holds the items when Reset arrives, and each native item keeps a reference to its shared item through FormsAccordionItem. I will walk this.Control.Items instead and unsubscribe through that reference before clearing. Using e.OldItems is not an option, because Reset supplies none. The test should take an item, clear the collection, set IsExpanded on that old item, and assert that the accordion shows no item views.